The frequency converter view models are still declared under the old Siemens.Sizer.Desktop namespace, while the rest of the desktop converter UI now sits under Desktop. The split breaks name resolution across the UI. Move them to Desktop.Converter.UI.Frontend.FrequencyConverter.ViewModels so the UI builds.

SelectedBaseTypeViewModel is declared in the file-scoped namespace Siemens.Sizer.Desktop.Converter.UI.Frontend.FrequencyConverter.ViewModels. Its sibling view models in the same folder are being moved to Desktop.Converter.UI.Frontend.FrequencyConverter.ViewModels, so this one has to move with them. Otherwise partners like BaseSelectedBaseTypeViewModel and the sibling view models fall into two namespaces. The trap is the constructor's logger parameter, typed as Logging.Interfaces.ISizerLogger. That partial name only resolves because the enclosing namespace starts with Siemens.Sizer. Once the namespace becomes Desktop..., the compiler no longer looks in Siemens.Sizer, so the type must be written as Siemens.Sizer.Logging.Interfaces.ISizerLogger.

I could add a using for Siemens.Sizer.Logging.Interfaces instead. Qualifying the single parameter keeps the edit local, though, and avoids any name clash that a new using might cause. I still need to check two things: other partial references in this file that leaned on the old prefix, and XAML or DI registrations that name the old namespace. The test is a clean build, plus resolving SelectedBaseTypeViewModel with its logger through the container.